When an input point alarm comes from a terminal that has a configured link, the driver writes the link's situation type into the shared situation settings. From then on, alarms from every other, unlinked terminal also go out under that linked type. Alarms from unlinked terminals should keep their own situation type and carry no access point. The tests should cover this.

The driver handles an input point alarm in a few steps. It looks up the "Input Point Alarm" situation and the "Input Point Alarm Secure" situation. Only later, once it knows the terminal, does it find the matching entry in InputPointAlarmLinks. It then writes the link's event type into the situation objects that come from settings. Those objects are shared, so the override sticks. After one linked alarm, an alarm from any other terminal is also looked up and sent under the link's type. The fix in the service is to find the link up front. For a linked terminal, the service builds copies of both situations with SystemSituationOverride set, and the shared objects stay untouched. Resetting the override after each alarm would be the other option, but it would still be shared mutable state across events.

This test file has to pin the behaviour down. The existing input point test first sends a linked alarm and its secure follow-up, so any leak would already have happened by the time I add a second alarm. I create that second alarm by copying the input point event XML into a temp file. In the copy I swap in a fresh alarm GUID, a different terminal GUID and "Server Room" in place of "Front Entrance". Then I assert that it arrives as "external/JCIP2000/Input Point Alarm" and has no access_point parameter. I also fix the wording of the secure-path comment, since the link no longer writes into the secure situation.